In the Windows data protection helper, the P/Invoke declarations for CryptUnprotectData and LocalFree use the `nint` keyword. Every other pointer parameter in the class is written as IntPtr. The declarations should read the same way throughout and compile on toolchains and language versions that lack `nint`, with no change in runtime behavior.

CryptProtectData already declares its pointer parameters as IntPtr, and CreateBlob uses Marshal.AllocHGlobal. CryptUnprotectData and LocalFree, though, use `nint` for the description, entropy, reserved and prompt pointers and for LocalFree's return type. On current compilers `nint` maps to System.IntPtr, so the marshalled signature is the same either way. The keyword only needs C# 9, and on older language versions the file probably won't build. It also makes the two extern declarations look inconsistent next to each other.

I'll change those parameters and the LocalFree return type to IntPtr and leave the Crypt32 and Kernel32 attributes, CharSet and SetLastError alone. Suppressing a language-version check would be the wrong fix, because nothing in this class needs native-int arithmetic. Callers that pass IntPtr.Zero or read LocalFree's result should still compile, but any spot that depends on `nint`-specific arithmetic or conversions still needs a look. A test should round-trip data through protect and unprotect and confirm the original bytes come back.